The access-point screen decides which TEF provider is active by comparing `prov_tef` against values of the old `E_PROVEDOR_TEF` enumeration. That happens in the server-address defaults and in the install, configure, admin and homologation button handlers. The provider identifiers now come from `EnumTEF`, which other parts of the project use, so this screen has to stop depending on the old enum. After the change, PayGo and Multi TEF Brasil must be recognised exactly as before, with the same default server addresses and the same PayGo operations triggered.

On this screen, the handler that makes the TEF panels visible fills `enderecoServidorTextBox` with a default host depending on the provider. It uses one address when `PontoDeAcessoAtual.prov_tef` equals `E_PROVEDOR_TEF.E_MULTI_TEF_BRASIL_9` and a different one when it equals `E_PROVEDOR_TEF.E_PAY_GO_2`. The four button handlers (`InstalarTefButton_OnClick`, `ConfigurarTefButton_OnClick`, `AdminTefButton_OnClick`, `homologacaoButton_OnClick`) run only when the provider is PayGo. Each creates a `PGWLib` and calls `ExecutaTransacao` with a `PWOPER` operation and a zero amount. All of these checks depend on the old enum.

The need is to move the provider identity onto `EnumTEF`, using its `PayGo` and `MultiTefBrasil` members. I am swapping each comparison one-for-one rather than adding a helper such as an `IsPayGo` property. Keeping the `(int)` cast against `prov_tef` leaves the structure of each handler untouched and keeps the change easy to review. A helper could come later. The main risk is numeric. The old member names carry suffixes, `_9` and `_2`, that look like the stored integer values. If `EnumTEF.PayGo` and `EnumTEF.MultiTefBrasil` do not have those same values, every access point already saved in the database silently stops matching. The symptoms would be no default server address and buttons that do nothing. I need to check the `EnumTEF` definition before relying on it, and if the values differ, either align them or migrate the stored data.

Other places probably still reference `E_PROVEDOR_TEF`. These could include the combo box that sets `prov_tef`, the sale flow and the Elgin handling, and they should be moved over in the same change. Otherwise the screen that writes the value and the screen that reads it could disagree. Once nothing uses the old enum, it can be removed, or at least marked obsolete. I am leaving the PayGo calls, their zero amounts and the hard-coded hosts alone. The `else` branch after the PayGo check, which is outside the lines I'm editing, also stays as it is.

A test should set `prov_tef` to the integer that was stored for PayGo under the old enum and confirm that the PayGo host is filled in. It should do the same for the Multi TEF Brasil value and confirm the Multi TEF Brasil host. A separate check should assert that `(int)EnumTEF.PayGo` equals `(int)E_PROVEDOR_TEF.E_PAY_GO_2` and that `(int)EnumTEF.MultiTefBrasil` equals `(int)E_PROVEDOR_TEF.E_MULTI_TEF_BRASIL_9`, for as long as both enums exist. That pins down compatibility with existing data.